In the AccountDetails component, the field that holds the label of the update-password toggle button is called `passwordContext`. That name reads as though it holds password data or state, not button text. It should be renamed to describe what it actually holds, so the component is easier to read and maintain.

Right now `passwordContext` starts as "Update Password". `ShowPasswordSection` sets `isUpdatePasswordSectionVisible` to true and the label to "Hide Password Section". `HidePasswordSection` sets it to false and the label to "Show Password Section". So the field is only ever the text of the control that opens and closes the password section. "Context" hints at something deeper, which is misleading next to real password fields and `passwordErrors`. I'll rename it to `passwordSectionToggleText` and leave the values and visibility logic exactly as they are. Turning the label into a computed property based on `isUpdatePasswordSectionVisible` would be tidy, but it can't reproduce the initial "Update Password" text without extra logic, so a plain rename keeps behaviour identical.

The field is private to a partial class, so the Razor markup half probably binds to `passwordContext`. That markup still needs a look and must be updated too, or the build breaks. A test only needs to confirm the toggle label still shows the same three strings at the same moments.